Several play-mode tests each spell out by hand how to grab the starter handle: put the right hand on it, hold the trigger, wait a moment. This copied setup is noisy and drifts between tests. I want one shared way to grab the starter so the tests read clearly and stay consistent.

Right now at least two tests in this file repeat the same four steps. They read the resting position of the starter handle, move p.Game.RightHand there, set RightController.TriggerButtonState.Active to true, and wait 0.05 seconds. Then each test pulls the hand forward by its own distance. One test reads the position from a local handle variable. The scene-load cleanup test looks it up with GameObject.Find("DenjiStarterHandle"). So even the copies already differ slightly.

I'm moving this into the Play helper next to Deploy. It returns the rest position, because every caller offsets its pull from that point. It looks the handle up by name itself, so callers don't need a reference. The per-test pull distances and waits stay in the tests, because they are what each test is about. I should check that the handle variable in the first test still points at the same DenjiStarterHandle object, and search for other copies of this sequence in other test files. The tests' assertions don't change.